A user whose account is limited to certain machines can still delete programs on, and send programs to, machines outside that list. Folder permissions are already respected when resolving PC folder paths, but machine permissions are ignored by these two actions. When a non-administrator targets a machine not in their allowed list, the request should fail with the usual communication error and leave the machine's files untouched. This matters because shop accounts are scoped to specific machines, and that scope should hold for file operations.

Today the send-to-machine action resolves the PC root folder and returns SharedString.MsgErrComError only when pcRootDirPath is empty. That covers folder permissions, because the folder lookup compares the id against user.AllowedFolderID unless the user is an administrator. Nothing compares machinId against the user's allowed machines, though. The action that takes a machineID, deletes a program and starts with an empty returnValue goes straight into MachineOperationService without checking the user at all.

The folder lookup already has the logic for getting the logged-in user: it peeks "User" from TempData, loads it if it is missing and stores it back. I want to reuse that rather than copy it, so I'll move it into a small GetLoggedInUser helper and keep the folder check working as before. A machine check, IsUserMachine, then follows the folder rule: administrators pass, as does a request with no logged-in user, and everyone else must have the id in AllowedMachineID. In the send action I fold the check into the existing empty-root condition, so both failures return the same error. In the delete action I check first, before the try block, so the service is never created for a machine that isn't allowed.

The test should set up a level-3 user allowed only machine 2 and folder 10. Delete on machine 1 should return MsgErrComError and leave O2000 in place. Sending O3000.S to machine 1 should return the same error, and no O3000 should appear on the machine. The test class's browser field has to become writable, so the browser can be recreated after the user row changes.